The train level test scene can hold only one prisoner, because the passenger is built inline while the level is set up. Tests for the boarding and drop-off flow need a second rider. Examples are checking that the doors close only after every rider is seated, and that a drop-off with several passengers pays once and completes the level. I want a way to add more prisoners to a built level. Each one should be wired like the first: seated on the train and listed among the station's characters. Marking the level as boarded should apply to all of them.

Right now Build creates one GameObject named "Prisoner" with an Animator, a NavMeshAgent and a MoveCharacter. It sets Passenger, ParentTrain, ParentPassenger and speed, parents the object to the local `train`, and then overwrites station.characters with a one-element array. Boarded flips isPassengerPick and isPassengerDrop only on `scene.prisoner`. A test that wants two riders would have to copy this wiring by hand. Any extra rider would also stay un-boarded, because Boarded never touches it.

I'll move the wiring into a public instance method on the level that takes a name and returns the MoveCharacter. Build then calls it for the first prisoner. Since it runs outside Build's body, it can't use the local `train`. Instead it uses the level's `engine` for ParentTrain and for the transform parent. That should be the same object, but I need to confirm `engine` is assigned before the call inside Build. The method appends to station.characters instead of replacing it, so each call adds a rider. That depends on station.characters being non-null before the first append, which I still need to check; if it can be null, it needs an empty-array start. Boarded then loops over station.characters and sets the flags on each one's MoveCharacter, so the first prisoner and any added ones are handled the same way.

The tests should pin down a few things. With two riders given to a PassengerPickHandler, each is reparented to the engine when seated. The door-close flag stays off until the second rider is seated. Both end up with isPassengerDrop set and their NavMeshAgent disabled. A station drop-off with an extra prisoner added should still stop a slow train, pay once and complete the level.